An after-market basket opened from the symbol menu goes out wrong. When a user builds a basket meant for after-market (AMO) orders and presses place, the orders go through the normal basket-order request as regular-session orders. Each order in such a basket should instead be sent as an AMO order. The user should then be told how many of the basket's orders went through. The AMO marking should cover only that basket window. A basket opened later as a normal basket must go through the regular basket request again.

Today the place handler in frmBasketOrder always builds one request from GetOrders() and posts it through GetResponse with Get_BasketOrder_RS to the GAPI.BasketOrder endpoint. The after-market basket path sets frmMain.checkifamo before opening this window, but nothing here reads the flag, so AMO intent is silently dropped. As the comment I plan to write puts it, the basket body has no AMO form, which is why I don't try to fold AMO into the batch request.

Inside the existing try block, when checkifamo is set, I walk dgvBasket.Rows and take the BasicStockInformation from each row's Tag. I parse action, validity, order type and product from the cells with Enum.TryParse, ignoring case. From those I build a TradeRequestData and send it through frmMain.GInstance.PlaceTrade with OrderPlacementType.NewOrder and MarketOrderType.AMO, which should route it to Get_PlaceAMOTrade_RS. PlaceTrade returns a bool, so I count successes and show "placed of total after market orders sent", then return before the batch path runs. One edge case is that a cell that fails to parse leaves the enum at its default. That is worth a look, because it quietly becomes the first enum value rather than an error.

The flag is static on frmMain, so it would leak into the next basket. I clear it in a FormClosed handler added in the constructor. A test should check three things. With the flag set, each row calls PlaceTrade with AMO and the batch endpoint is never hit. The count message reflects partial failures. After closing the window, the flag is false.